The kartela order form's two buttons are wired to handlers with generic designer-style names, Button_Clicked and Button_Clicked_1. From the name alone you cannot tell which one opens the account search and which one continues to the kartela order page. I want these handlers named after their buttons so the code reads clearly. I also want small redundancies in the surrounding code cleaned up, with no change in behaviour.

The page class holds two handlers. Button_Clicked opens AccountSearchPage seeded with the current _kartelaAccCode text. Button_Clicked_1 checks the account code and then moves to the kartela order page. The code that builds the form attaches them to kartelaSearchButton and kartelaContinueButton. I'm renaming them kartelaSearchButton_Clicked and kartelaContinueButton_Clicked so they follow the button_Event pattern already used elsewhere, such as btnReportRun_Clicked. Adding comments instead would leave the opaque names in every subscription. Because the handlers are subscribed in code with Clicked +=, the two subscriptions in the layout-building file have to change too. I'll also search the project for any other references, including XAML, since a leftover XAML Clicked attribute would only fail at runtime.

While I'm in the account-selection code, the Forex lookup calls ToList() before FirstOrDefault. The list is pointless there, because FirstOrDefault works directly on the cast sequence and returns the same match or null. The null check and the SelectedItem assignment stay as they are. The handler bodies stay the same, so a test only needs to confirm that tapping search still opens the modal, tapping continue still validates and navigates, and a matching ForexId still selects the right currency.